Several places reach into the save game for its data and each repeats its own "is there a save instance, does it have save data" check. Two classes keep identical private helpers, and others write the chain inline. Some of the inline copies do not handle the case where the save exists but its data is null, so they can throw instead of falling back. I want one shared way to get the current save data, or null when there is none. Every caller should use it and handle null the same way, so the null handling cannot drift again.

In the workshop class the getters for total and available gems, the gems setter, Save, Changed and LoadIfSaveChanged all go through a private static Data property. It returns null when SaveGameVita.Instance or its saveDataVita is missing, and otherwise returns saveDataVita.data. GameProgress holds a word-for-word copy. ManaSpell, UIManager.ForLayout and TutorialManager.StageWon write the same chain inline. They check Instance and saveDataVita but not data, so a null data object would throw there. RaltazoInput checks all three.

I could make the workshop's helper public and point everyone at it. That would make the spell, input and tutorial code depend on a UI class for something that belongs to the save. The natural home is SaveGameVita itself, as a public static property with the same null rules as the current helpers. Then I delete both private copies and switch the workshop, GameProgress and the inline sites to it. The workshop's behaviour stays the same: the gems getters still return 0 with no save, and the setter, Save and Changed still return early. LoadIfSaveChanged still compares the returned object against loadedData by reference. In the inline sites, each caller now checks the returned data for null, so a missing data object yields null, false or the plain layout name instead of an exception.

A test should pin down three cases: no SaveGameVita instance, an instance whose saveDataVita is null, and one whose data is null. In all three the gem counts should be 0, ForLayout should return the screen name unchanged, StageWon should return false, and nothing should throw.